Several local variable names across the control code are misspelled: `charcater`, `messeageFly`, `plusVtalue`, `banquest`, `canCreatBanquet`. This makes the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In this file, the local `charcater` appears in two methods. In the field weather branch it holds `Static.Instance.Field.PC`, and its localPosition x and y feed `xValue` and `yValue`. In the later method it holds the first `Animation` found under `go`, gets a null check, and supplies `cXValue` and `cYValue`. The typo has no effect on the program, but searching for "character" misses these uses. I'm renaming it to `character` in both scopes. Each variable is local to its method, so nothing outside the method can refer to it, and renaming doesn't change overload resolution or serialization.

I'm fixing the same kind of typo in other control classes: `messageFly`, `plusValue`, `banquet`, `remainBanquetTime` and `canCreateBanquet`. I'm leaving `guild.creatMaxBanquetCount`, the `CanCreatCount` object and `RecommendPoinSize` alone. Those names belong outside the local scope, so renaming them would probably mean touching other code, and that needs a separate look. No new test is needed. A clean compile is the check that every use was renamed.